The test that connects, identifies, reads live state and disconnects waits synchronously on a query task. It only checks that the query faulted, not why it faulted. It should await the query with a timeout and require a socket failure specifically, so that unrelated errors cannot make it pass.

Right now the test blocks on Task.WaitAny with a 5000 ms limit. It asserts that index 0 came back and then that query.IsFaulted is true. So any exception at all satisfies it: a timeout inside our own code, a parsing error on the partial "SMU" reply, a null reference. The check also never looks at the exception type. Blocking a test thread on a task is also poor form in xUnit when an async signature is available.

I'll make the test method async Task and replace both assertions with Assert.ThrowsAsync<SocketException> over query.WaitAsync with a five-second TimeSpan. That keeps the same upper bound. If the query hangs, WaitAsync throws TimeoutException and the test fails. ThrowsAsync requires the exact type SocketException, which pins down the peer-shutdown behaviour. I should check that the port code really surfaces SocketException unwrapped rather than as an IOException or some wrapper. Otherwise the test will fail and the exception type needs to be settled first. Nothing else in the test should need to change.